This guild screen script no longer builds. Its import treats GuildOperations as a namespace, but GuildOperations is now a type in the client library's Operations namespace. The script should compile again and still reach the guild helpers and types it uses, so the guild UI keeps working.

Today the file has a plain namespace import of Dalnolio.Pokemon.ClientLibrary.Core.Operations.GuildOperations. Other code now uses GuildOperations as a class. For example, a new member-list script imports the Operations namespace and declares a property of type GuildOperations. So that namespace probably no longer exists, and the import fails to resolve. Another guild script hits the same problem and gets the same fix. A sibling namespace import would not help, because the members this file uses unqualified now live inside the class.

A static import of GuildOperations keeps every existing unqualified reference to its nested types and static members working without rewriting each call site. It sits beside the existing static import of OperatorBase. The edge cases are limits of static imports. They bring in only static members and nested types, so any instance method the file calls needs the GuildLogic instance instead. A name shared by GuildOperations and OperatorBase, or clashing with the GuildEntity alias, would become ambiguous, and I still need to check for that. The test is that the project builds and the guild screen's calls resolve to the same members as before.